When "Load configuration..." opens a saved meter configuration under Mono, the tariff grid in the add-meter dialog shows raw numeric ids in the tariff type and charging scheme columns instead of names such as "Import", "Block" or "TOU". On Windows the names appear. Loaded tariffs should read by name on both platforms, so that users can tell which tariff type and scheme each row holds.

The load path fills the `dgTariff` combo columns with ValueMember ids. Windows' combo cell maps the id to the DisplayMember name when it paints. Mono's combo cell just shows the value it holds, so a loaded row displays an id. A cell the user picks by hand on Mono probably holds the name itself, and that has to keep showing as it is. I want to leave the load code alone, since ids are what the rest of the form and the save path presumably expect. So I'll handle `CellFormatting` on `dgTariff`. For a `DataGridViewComboBoxColumn` with a DataSource, I look for an item whose ValueMember equals `e.Value`. If one matches, I show its DisplayMember and set `FormattingApplied`. If nothing matches, which covers a name, a non-combo column, a header cell with a negative column index, or a column with no source, I leave the value untouched.

I'll wire the handler in next to the other `dgTariff` event subscriptions. The test saves a configuration, then sets up global data as a load of that file's XML copy. It opens `AddMeterForm`, runs `FillVarFileGlobalData` and `FillVarFileGuiData`, and checks that the `colTariffType` and `colChargingSchemeImp` FormattedValues for the first two rows are "Import", "Block", "Import", "TOU", with no message boxes raised.